The pager has no test for the "show all" page size of 0. Choosing it should collapse the list to a single page with no pagination controls, covering every item. Switching from there, or from page 2, to another size should reload and return to page one.

The only change here is a new test in the applications test class. PaginationVM is probably expected to treat a PageSize of 0 as "all items": TotalPage becomes 1, HasPagination is false, and LastItemIndex equals TotalItems. I still need to check how it computes these, because a naive division by page size breaks at 0. Changing PageSize should also raise PageUpdated and reset CurrentPage to 1, so the user does not land on a page that no longer exists.

The test uses 45 items. It sets PageSize to 0 and checks the single page and the last index of 45. It then moves to page 2 and sets PageSize to 20, expecting exactly two reloads and CurrentPage back at 1. Counting reloads pins two things: changing CurrentPage does not fire an extra PageUpdated event, and resetting the page while changing the size does not fire twice. If the view model behaves differently, it needs a fix as well as the test.